During the camp combat wait in play mode, the check for whether the camp is clear of mobs is inverted. The script talks to Zarko Ruzzoli while enemies are still nearby, and it keeps waiting once they are gone. It should wait until no hostile mobs remain in range, then proceed.

Inside the loop that runs while `combatWatch.TimeLeft > 0`, I compute `empty` from `World.Views.Any(...)`. That call returns true when some live entity of kind Mob, other than `World.OwnId`, has feet within `CampSpot.RangeWu` of `_me.FeetPos`. So `empty` is true exactly when a mob is present, which is backwards. The following `if (!empty)` then sleeps 0.3 seconds while the area is clear and falls through to `TalkTo` Zarko while mobs are still near. The fix is to negate the `Any` so `empty` means no qualifying mob is in range. The rest of the predicate and the loop body stay as they are.

I could instead flip the `if` condition, but then the variable name would still say the opposite of what it holds. Negating the `Any` keeps `empty` meaning what it says. The filters still matter after the fix: dead views and our own id must not count as occupants. A test should put a live mob inside the range and check that no talk happens, then check that the talk does happen once the mob dies or leaves the range.